The crumbling-tile check in the tile behaviour test runs a fixed 40 frames after landing on the type 3 tile. The robot can then drop through into the lava, which makes the later checks in the test unreliable. The wait should stop once the tile disappears.

Right now the test calls Land(run, 13, 990) and then run.Frames(40) in one go before it asserts that tiles[13, 990].Enabled is false. The tile goes away partway through those 40 frames. The robot keeps simulating after that, falls through the gap and probably lands in the lava. That leaves the game in a state the next checks, like the type 6 bounce, were not written for.

I'll step one frame at a time and stop as soon as the tile is disabled, keeping 40 as the upper bound. If the tile never crumbles, the loop still ends and the existing Assert.False reports the failure instead of the test hanging. I could have picked a smaller fixed frame count, but it would break whenever the animation length changes. Polling Enabled ties the wait to the actual behaviour. The comment needs a line saying why the wait stops early.